Cave turning clamping always applies the same variance, so every cave segment bends toward the base orientation in an identical way and the caves look uniform. The variance should be chosen randomly within a configurable min/max range for each segment, giving more natural, varied caves.

Right now, when TurningClamping is above zero, I take the flat XZ part of endPoint and pass it to VectorUtil.ClampDirectionVector with caveGenerationData.BaseCaveOrientation, TurningClamping and one fixed TurningClampingVariance. So each step gets the same allowed deviation. The clamped 2D vector is then rescaled to the old flat length so steepness is kept. That rescaling stays as it is. To get variety, I am turning TurningClampingVariance into a range, probably a Vector2 with x as the minimum and y as the maximum. For each segment I sample it with rnd.Range. I use the generator's existing rnd rather than a global random source so the cave stays deterministic for a given seed.

Other changes follow from this. The field's type and its default or serialized values need updating, and saved data or presets that hold a single float probably need migrating. I still need to check whether rnd.Range's upper bound is inclusive, and how it behaves when x > y or x == y. A test should seed rnd and check two things: with x == y the result matches the old fixed behaviour, and with x < y the sampled variance always stays inside the range.